The typing and key-sending helpers report failure even when the terminal accepts the input. They test the HTTP status against a run-log cap constant instead of the 2xx range. Success should mean any 2xx response, so that callers relying on these booleans behave correctly.

Right now Type and Key take the status from sendInput or sendKey, or 503 when no sender is wired up. They then return status >= AutomataRunLogCap && status < 300. That lower bound is a log-size cap and has no meaning as an HTTP status. Whether these methods report success therefore depends on whatever value that cap holds, not on the protocol. If the cap is above 299, no response can succeed. The same constant has been used where a literal 200 belongs in other places too: the HTTP responses built with Json, and the newest-first scan window for clientMessageId dedup. Those spots need the literal restored as well.

The fix is to use a plain 200 as the lower bound, so the check covers exactly 200 through 299. I considered adding a named "OK status" constant, but 200 is the HTTP convention and naming it adds nothing. The 503 fallback stays a failure. A test should cover three cases: a sender returning 200 or 204 gives true, a 4xx or 5xx status gives false, and a missing sender gives false.